The library-scanning and keyword-loading code that drives syntax highlighting is hard to follow. Its nested loops use throwaway names like el, el2, el3 and el4, so it is unclear which variable is a library root, a library folder or a header file. It is also cluttered with null-guards that cannot matter and a one-use flag. I want this code tidied so the next person can read and change it safely. Nothing the user sees should change: the same headers should be found and the same keywords loaded and coloured.

FindAllLib clears AllLibFind and walks every entry in MainForm.SettingsJSON.LibPaths that exists. For each subdirectory it looks at the files at the top level and then in a "\src" subfolder. It takes the last path segment as the name, and if that contains ".h" and is not already a key, it records the name against the full path. The keyword loader runs a similar nested walk. It finds the folder whose top level or "\src" holds a file equal to lib_name, then reads that folder's keywords.txt, or returns null if the file is missing. Elsewhere, tab-split keyword lines are trimmed of backslashes and passed to SortOnColor.

The trouble is readability, not behaviour. The loop variables el, el2, el3, el4 and n say nothing about what they hold. In the keyword loader el is a library folder, but in FindAllLib the same name means a library root. Four layers deep, that is easy to misread. I will use names that follow the hierarchy: path for a configured library root, dir for a library folder, file for a file inside it, and name for the bare file name. The root/src pairs in FindAllLib are siblings, one loop and then an if-block with its own loop. So both can use file and name without clashing in C# scope rules. The outer loop in the second method already uses path, so dir and file fit in under it.

The second kind of clutter is defensive null handling. Expressions like split[0]?.Trim('\\') ?? "" and item.Split('\t')[0] ?? "" guard against a null element from string.Split, but Split never yields null elements. Empty strings, yes; null, no. The guard is dead code, and it suggests a case that does not exist. With it gone, command_custom, command and keywords get exactly the values they got before, and SortOnColor receives the same trimmed string. The same goes for IS_HARDCODE_LIB, a local bool read once right after it is set. Putting KeyWord.Libraries.ContainsKey(el) straight into the if is clearer and drops a shouty name that looks like a constant.

I considered pulling the duplicated root/src scanning into a helper, since both methods repeat it. That would change control flow, including the early return null inside the nested loops, the check flag, and the first-wins order of AllLibFind. It also needs more care than a naming pass. For now I keep every branch, condition and return exactly where it is and only rename and simplify expressions that provably have no effect. A structural merge can come later as its own change.

The edge cases I must not disturb are these. A header that appears in several libraries keeps its first-seen mapping, because the ContainsKey check and iteration order stay as they are. Empty first fields from a line starting with a tab still go through as empty strings. The ".h" substring match and the hard-coded backslash separators stay as they are. Nothing outside these methods should need editing, since only locals are renamed and no signature or shared field changes. A quick search for IS_HARDCODE_LIB is still worth doing to confirm it was never used anywhere else.

A test should pin down equivalence. Build a temporary library root with a folder holding a header at top level, another folder holding one only under src, and a duplicate header name in a third. Then assert the exact contents of AllLibFind after FindAllLib. For the keyword path, give one library with keywords.txt and one without. Check that the first produces the expected command and IncludeLib entries and colour calls, and that the second returns null. Keyword lines with leading backslashes should come out trimmed as before.